The engine-side proxy wrappers for the async object-function nodes sit in the same namespace as the ProtoFlux runtime node types they wrap. This includes the seven-argument form with three object and four unmanaged arguments. A wrapper and its runtime node therefore cannot be told apart by namespace. That invites name clashes and makes type lookup by full name unreliable. The wrappers should live in their own engine-prefixed namespace, separate from the runtime nodes, and still bind to exactly the same runtime node types, so that instantiation, association and output lookup keep working unchanged.

Right now this wrapper is declared in FrooxEngine.ProtoFlux.CoreNodes and refers to AsyncObjectFunctionProxy_0007<T0, …, T6, TResult> unqualified. It does so in NodeType, the TypedNodeInstance property, the instantiation path, AssociateInstanceInternal and its ArgumentException message. It also writes FrooxEngine.ProtoFlux.NodeObjectOutput and FrooxEngine.ProtoFlux.INodeOutput as partially qualified names. The unqualified runtime node references resolve today only because the wrapper shares the runtime node's namespace. That shared namespace is the problem. The engine-side type and the runtime type it proxies end up side by side, and with the generic arity and naming this close, the two are easy to confuse.

I'm moving the wrapper into FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes. The pattern keeps a mechanical mapping: engine wrapper namespace equals "FrooxEngine." plus the runtime namespace. A tool or lookup can derive one from the other without a table. Renaming the wrapper classes would also separate them, but it breaks the one-to-one name correspondence that the rest of the generated wrappers probably rely on. A using-alias per file would be noisier and still leave the namespaces shared.

The catch is name resolution once I'm inside the new namespace. From within FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the simple name FrooxEngine binds to the nearest enclosing FrooxEngine namespace. So FrooxEngine.ProtoFlux.NodeObjectOutput would be looked up under FrooxEngine.FrooxEngine.ProtoFlux and fail, or worse, find something else. The bare AsyncObjectFunctionProxy_0007 is no longer in an enclosing namespace and could end up resolving to the wrapper itself rather than the runtime node. So every such reference gets a global:: prefix. That covers the Result field type and its construction, the INodeOutput return type and local in GetOutputInternal, and every mention of the runtime node type. That includes the typeof in NodeType, the declared type and constructor call in instantiation, the pattern match in AssociateInstanceInternal, and the typeof in the exception message. Unqualified types from imported namespaces, like SyncRef, INodeValueOutput and INode, are unaffected.

Behaviour should be identical. The "already been instantiated" guard, the `val as N` return, the association check and the Result-after-base output indexing all stay as they are. The only observable difference in the error text is whatever the runtime type prints as; it's the same type, so the message should not change.

The same move has to happen for the sibling wrappers: the six- and eight-argument 0007 forms, the 0008 forms, and probably the rest of the generated wrappers in this family. Each needs the identical global:: treatment. Anything that locates wrappers by full type name probably needs a look. That includes saved worlds, type registries, and a mapping from runtime node type to wrapper type. Existing data that recorded the old namespace may need a redirect.

A test should check a few things. NodeType on the wrapper must equal typeof the runtime AsyncObjectFunctionProxy_0007 with matching type arguments, not the wrapper's own type. Instantiating must yield an instance of the runtime type and set TypedNodeInstance. A second instantiation must throw InvalidOperationException. AssociateInstanceInternal must accept a runtime instance and throw ArgumentException for any other node. GetOutputInternal must return Result for the first index after the base outputs. A check that the wrapper's namespace equals "FrooxEngine." plus the runtime node's namespace would pin the convention down too.